In the lazy `instance` getter of `RedPackOkPanel`, the local variable for the loaded prefab is named `gameObject`, which hides the inherited `MonoBehaviour.gameObject` property. This makes the code confusing to read. Give the local a plain name, with no change in behaviour, and match `RecruitPanel`, which has the same pattern.

The `instance` getter checks whether `instance` is null. If it is, it loads "UI/RedPackOkPanel" under `GameController.instance.UICanvas.transform` through `HNSingleton<ResourceLoader>.Instance.Load`. It then sets the local scale to one, zeroes both `RectTransform` offsets so the panel stretches to fill its parent, and adds the `RedPackOkPanel` component. The local holding the loaded object is called `gameObject`. That compiles, because the getter is probably static. But it reads as if it were the component's own `gameObject`, which is misleading at exactly the point where the component is being created on that object.

I'm renaming the local to `obj` and leaving every call and argument as it is. `RecruitPanel` has the same getter, and I'll rename it there too so the two stay in step. Other panels built from the same template probably need a look for the same shadowing. This is a pure rename, so there is no new behaviour to test. A check that the getter still returns a single instance, with zeroed offsets and scale one, would be enough.